Setting VirtualSiteId to null throws NullReferenceException. Setting it to a string that is not a GUID throws FormatException, and by then the string field has already been replaced while the GUID field keeps its old value. Applying a settings dictionary whose "VirtualSiteId" entry is null, empty or malformed therefore aborts the whole update. Bad values should be ignored, leaving both the string and GUID unchanged.

The internal setter for VirtualSiteId calls value.Equals on the incoming string before anything else. A null value therefore throws NullReferenceException. After that it assigns _virtualSiteId and only then calls Guid.Parse. A non-GUID value throws FormatException, and at that point the string field holds the new value while _virtualSiteIdGuid still holds the old one. The settings-apply method passes settings["VirtualSiteId"] straight to the setter without guarding against null or empty. Because that key is applied first, one bad value stops the method before any later setting is read.

I'm moving all validation into the setter rather than adding a guard at the dictionary call site. That way every caller gets the same behaviour. The setter checks for null, then checks for a real change, then uses Guid.TryParse. Only when all three pass does it replace both fields together and set HasChanged. Empty strings fail TryParse, so they are ignored as well. The comparison stays case-insensitive. The first assignment still works when the current field is null.

The old comments describing the throwing behaviour need updating.

Tests should cover three things. Null, empty and malformed values leave VirtualSiteId, the GUID and HasChanged untouched. A valid GUID updates both fields. A bad "VirtualSiteId" in the settings dictionary no longer prevents later keys from being applied.